The complete-elements advice checks placeholder element types: it looks for HDBArt.HDB in the design code and then for HDBK as the chosen unit. It should instead check for the HDB 2-/3- element type and the HDB complete unit. Otherwise the advice does not fire for the cases it was written for.

Today checkCompleteElements looks for HDBArt.HDB in DesignCodeService.Code's ElementTypes. It then requires a solid or ribbed slab, and in that case returns whether position.Arrangement.Art equals HDBArt.HDBK. The enum values HDB and HDBK are probably leftovers from an older naming. The same renaming is going through the other checks: STABG and SOLRITO_C become DURASteelShearHead, Slab becomes HDBZ. The Excel importer maps "HDB 2-/3- elements" and "HDB complete" to their own element types. So the advice has to test for HDBArt.HDB2er3er in the code and for HDBArt.HDBcomplete as the chosen unit. The comment should use those names too.

The null guard on DesignCodeService and the slab-type condition stay as they are. I still need to look at the remaining uses of the old enum members elsewhere. A test should cover three cases. First, a code listing HDB2er3er with a solid or ribbed slab and Art HDBcomplete returns true. Second, a different Art with the same code and slab returns false. Third, a code without HDB2er3er falls through to the code after the if block.